The test helper that clicks a tree node can only send a left click. Tests that drive the tree's context menu (copy, cut, paste and delete of drives) need a right click on a node. Existing left-click callers must keep working unchanged.

Today AppFixture.Click takes the tree and the node. Through reflection it calls Control's non-public OnMouseDown with a MouseEventArgs that hard-codes MouseButtons.Left, one click, and a point just inside the node's bounds at half its height. A new test for tree editing has to right-click a node, so that the tree's ContextMenu is set up for that node, and then read which entries are enabled. With only a left button available, it cannot.

I'll add an optional button parameter that defaults to MouseButtons.Left and pass it into the event args. This leaves the current callers, such as the gearhead dialog test that left-clicks a reduction node, source-compatible. I'm not writing a separate RightClick helper, because the only difference is the button. The click point stays the same for both buttons. The test should pin down the context menu's state after a right-click: Cut and Delete are greyed on the only drive, and Copy and Paste work.